When saving a sampling configuration under a name that already exists, the app asks whether to overwrite. If the user declines, the configuration file is still written anyway. Declining should cancel the save entirely, so that an existing saved configuration is not silently replaced.

Right now `IsSameName` returns void. When the combo box already holds an item with the same name, it asks the user. On anything other than OK it just returns, and the list stays as it was. The caller can't see that outcome, so it goes straight on to `SampleConfig.SaveToFile(SavePath)`. That means a refusal only skips the reordering in the list. The save itself still happens, with `config.Name` already set to the duplicate name.

I'll make `IsSameName` return a bool. It returns false when the user declines and true when an overwrite is confirmed or when the name is new. The save handler in the curve acquisition form then returns early on false. Returning the decision is simpler than moving the prompt into the caller, and the list handling stays in one place. Other callers of `IsSameName` probably exist and still need a look to see whether they should also honour the result.

A test should pin down three things. Declining the prompt leaves both the saved file and the list unchanged. Confirming it moves the entry to the top and saves. A new name inserts at the top and saves.